Each stage test class carries its own private copy of the "clear the stage" steps and of a helper that reads a sprite's name, under different names (SpriteOf, Lamp, Sprite). The copies have drifted: the stages 0–12 version opens the door and taps the clear object without first checking that the door lamp is lit, while the other two do check. I want a single shared version used by all stage tests, with the lamp check everywhere. That way every stage clear proves the door was really unlocked, and future fixes land in one place.

Right now Stages0to12Tests, Stages13to24Tests and Stages25to35Tests each declare a static Clear and a sprite-name reader. The sprite reader is the same in all three, Host.Get(name).GetComponent<tk2dSprite>().spriteName, but it is named SpriteOf in the first class and Sprite in the second. The third class has Lamp(), which is the same lookup fixed to "DoorLamp". Clear is the same sequence everywhere: tap DoorClose, wait 2, tap ClearObj. The stage 13–24 and 25–35 copies first assert that DoorLamp shows "lamp_ok". The stage 0–12 copy does not. The duplication is the root problem, and the missing assertion is the drift it has already caused.

All three classes derive from GameFixture, which already holds shared static helpers such as Pref. So the natural home for both helpers is GameFixture, as public static Sprite(string) and Clear(). I keep the name Sprite and not SpriteOf, because Sprite is already used in the stage 13–24 tests and reads well at call sites like Sprite("DoorLamp"). I drop Lamp() and do not promote it. Sprite("DoorLamp") says the same thing and leaves only one way to read a sprite. I could have made a separate static helper class, but the fixture is already where tests get Pref and friends. Putting the helpers there means no call site needs a qualifier.

The private copies have to go, not just become dead code. A derived static with the same name would hide the base one and quietly keep the old behaviour. So in Stages0to12Tests I delete Clear and SpriteOf and rewrite every SpriteOf call as Sprite: the door-lamp checks, the UseItem and UseItemBox checks in the stage 5 test, and the stage 6 apple loop. In Stages13to24Tests I delete Sprite and Clear. In Stages25to35Tests I delete Lamp and Clear and turn Lamp() calls into Sprite("DoorLamp"). Obj in the first class and ColliderOn in the third are not duplicated across classes, so they stay where they are.

The real behaviour change is for stages 0–12. Every path there that reaches Clear, probably through PlayAndClear, now also asserts "lamp_ok" before opening the door. That should be true for any correctly solved stage, but I need to check that each stage 0–12 solution really lights the lamp before the clear step. If one doesn't, the new assertion is exposing a gap that the old helper hid. The stage 31 test that opens the door with the lamp still at "lamp_no" taps DoorClose by hand instead of calling Clear, so the new assertion does not affect it.

For verification, the existing suites are the test. Every stage's clear path should still pass, and each ClearStage pref should still become "Clear". With the shared Clear in place, a stage whose puzzle is left unsolved should now fail on the lamp assertion in all three ranges, not just two.